When fetching the MD and SDoc document list fails or the dialog is cancelled midway, the download process treats it like an empty result and shows the "not found" alert, or continues with a partial list. A failed fetch should show its own error message. A cancelled fetch should end quietly. Neither should go on to the download step with incomplete data.

Right now FetchMDDocumentsList pages through the server, and if anything throws, the empty catch swallows the exception. The method then falls through and returns whatever pages it has collected. When the loop exits because the token is cancelled, it also returns the partial list. StartDownloadProcess never sees null, so an error, a cancellation and a genuinely empty result all look the same to it. An empty list leads to the "not found" alert, and a non-empty partial list goes on to the folder browser. The root cause is that the method has no way to report failure separately from its result.

I'll make null mean "failed or cancelled, already handled". In the catch, I alert "Unable to retrieve the MD and SDoc document list." only when the token isn't cancelled, so a cancellation stays silent. The normal exit returns null if cancellation was requested. StartDownloadProcess returns early on null, so the "not found" path stays for real empty results. I prefer a null sentinel over rethrowing, because callers like FetchDocuments would then need their own handling. RemoveIsBusy still runs in finally. The doc comment needs updating too. Tests should check three things: a throwing page gives exactly one error alert and no "not found" alert; cancellation gives no alert and no dialog; an empty server response still gives "not found".